In the explorer's scope, saving the configuration, clearing the plots (as Clear Scope does) and then loading that configuration back does not bring the plots back in the line colours they had when saved. A user who picked a colour for a signal, for example orange for the path planner velocity, or who relies on the default colours to tell traces apart, gets different colours after reloading. Loading a saved scope configuration should restore each plot's line colour exactly as it was saved, so that saved setups look the same when reopened.

The explorer control keeps its scope in a private `_scopeControl`, and that scope control has its own `LoadConfiguration(file, ...)` path. The graph owner can write the plots out through `SaveConfiguration`. After a save, `ClearAllPlots` and a load, the plots come back, but their `LineColor` does not match what was saved. The likely cause is that on load the plots are re-added through the same route as a fresh `AddRegister`, which assigns colours automatically or from a palette position. That overrides the colour stored in the file, or the colour is read and then replaced once the plot gets attached. I still need to confirm in the load code which of these happens, and whether the explicit orange and the default colour both go wrong or only one of them.

The fix belongs in the load path: whatever colour the file holds should be applied after the plot is created and added, so automatic colouring cannot overwrite it. I don't want to touch how `AddRegister` picks default colours, because interactive adding should keep its current behaviour. It also matters that the load works from an empty scope after Clear Scope, since any palette index may have been reset or left moved on by then.

The test should go through the real explorer with a booted simulated system. It adds one plot with its default colour and one set explicitly to orange, and records the ARGB values. It then saves, clears, loads with the scope control's `LoadConfiguration`, and checks that the colours come back in the same order. Comparing `ToArgb` avoids false mismatches between named and unnamed colours. Clean-up resets the topology and deletes the temporary `.TAMsco` file.